When a request cannot reach the server because the device has no internet connection, the app reports it as a generic request error. The app should recognise this case and tell the user clearly that there is no internet connection.

Today this request modifier catches HttpRequestException, asks _connectivityWatcher to refresh its network state, and rethrows the original exception. The refresh happens, but its result is never used. So the failure travels up as a plain HttpRequestException, and whatever handler catches it cannot easily tell an offline device from a server problem. I want to check CurrentNetworkAccess right after the refresh. If it is not NetworkAccess.Internet, I throw CiNoInternetConnectionException. Otherwise I keep the bare rethrow, so real server or transport errors stay exactly as they are now.

The new exception's handler then needs to publish NoInternetConnectionMessage and end the handling. Handlers higher up, such as the login one, may also check connectivity themselves. That may overlap, so their order and the HandlingShouldFinish flags probably need a look. One side effect: a limited or local-only connection also counts as no internet here, which I think is the right call.

A test should pin two cases with the watcher faked:
- Offline: the no-internet exception surfaces.
- Online: the original HttpRequestException is rethrown unchanged.